The element's navy background rectangle is drawn at the wrong height whenever the graphics context's horizontal and vertical DPI differ. The height is converted from millimetres using the horizontal DPI. The fill should match the element's real size on both axes, so labels render correctly on printers or devices with non-square resolution.

In DrawElementContent I build a RectangleF from Element.SizeInMm using Utils.UnitConverter.MmToPx. Both the width and the height are converted with g.DpiX, and the existing comment even admits that this only works when DpiX equals DpiY. On a normal 96×96 screen nobody notices. On a printer or any target with a different vertical resolution, the height comes out scaled by the wrong factor, and the navy fill is too tall or too short.

The fix is simply to convert the height with g.DpiY and keep the width on g.DpiX. I'll also rewrite the comment so it no longer describes the limitation. I don't want to collapse to a single averaged DPI, because that would be wrong on both axes. Other renderers probably have the same DpiX-for-both pattern and still need a look. A test should draw into a Graphics with unequal DpiX and DpiY and check that the filled area's height tracks DpiY.